The loading screen panel is hard to read and review because its locals have meaningless names: `instance`, `text`/`text2`, `transform`/`transform2`, `num`/`num2`/`num3`. The progress calculation in particular is hard to follow: you cannot tell which number is the summed future progress, which is the done count and which is the value shown. I want each local named for what it holds, so the download stats, progress bar and random-message code read clearly. On-screen behaviour must not change at all. Several other UI and camera files have the same problem and should get the same treatment.

The panel works, but most of its locals carry placeholder names. The download callbacks fetch the `DownloadManager` from the `ServiceLocator` into a variable called `instance`. The download progress handler holds the "Downloading" and "Total" labels in `text` and `text2`. The setup code walks the "People" children through `transform` and `transform2`. The progress update, which is the method that matters most, accumulates per-future progress in `num`, counts finished futures in `num2`, and computes the displayed value in `num3`. The random-message picker reuses `text` for the key, then the localised string, then the fallback, and draws the indices into `num` and `num2`.

I'm fixing this by renaming each local for its role. The manager becomes `downloadManager`, the labels become `downloadingLabel` and `totalLabel`, and the transforms become `people` and `person`. The progress values become `futureProgress`, `doneCount` and `progress`. In the message picker, `message` is the single evolving string, with `messageIndex` and `tipIndex` for the two draws. Each name follows the comments already in place. For example, the comment about interpolating by average future progress now lines up with `futureProgress` being divided by the future count.

I considered going further, such as pulling the progress interpolation into a helper or restructuring the message selection. I'm holding back on purpose. A pure rename can be reviewed by eye with confidence, while a structural change mixed in would hide any behavioural slip. The only non-rename edit is dropping the `(float)` cast on `loadingStep.FutureList.Length` in the division. Dividing a float by an int already promotes the int, so the result is identical. I'm keeping the `(float)((int)(progress * 100f))` truncation in the `UpdatePercent` call exactly as it is, because that cast does change the value.

The main risk in a rename is collision or shadowing. Fields here use the `m_` prefix, so `progress`, `message` and `people` can't clash with members. `person` is declared inside the loop body, so it stays scoped per iteration. The other files need the same care. In the interaction HUD switch, each case has its own braces, so reusing `infoText` and `buttonText` in several cases is legal. In the camera offset code, dropping the `(float)` on `-Screen.width` still divides by `3f`, so the arithmetic stays in float.

The same kind of cleanup goes into the other files. That includes the interaction HUD context views, the profile panel's `GetTimeFromCreated` and hit formatting (`years`, `months`, `days`, `thousands`), a Homebrew element's `dataPath` pattern variable, and the camera's `screenOffset`. The profile helper's parameter `val` becomes `value`. It's a private method, so only its own call sites are affected, and those still bind positionally. Other files in the project probably need similar passes, and I'll check each compiles cleanly after renaming.

Since nothing should change, tests should pin the existing behaviour. For the progress bar, the documented example should give a displayed value of 50: current 0.2, RangeStep 0.6, futures at 0.5 and 1.0. Tests should also cover that a step whose futures are all done is dequeued and raises `m_CurrentProgress` to its RangeStep but never lowers it, and that values at or above 1 are clamped before display. For downloads, the message format should show kilobytes rounded from bytes divided by 1000. For random messages, an untranslated key should fall back to the "Loading" text. If these pass before and after, the rename is behaviour-neutral.